Calling GetPotentialAbility on a card that has no potential levels throws a null-reference exception instead of returning a result. It should return null cleanly for such cards, so screens and logic that query potential abilities do not crash on them.

When potentialAbilityCaches is null and potentialSlotCount is 0, GetPotentialAbility looks the slot up directly through GetPotentialData and builds no cache. The comment there says execution then falls through to the final length check. That check reads potentialAbilityCaches.Length without a null test, so cards with zero potential slots hit a null dereference. Cards that populate the cache are unaffected.

The smallest correct fix is to test potentialAbilityCaches for null in that final condition, so the method falls through to return null. I could allocate an empty array in the zero-slot branch instead, but that would change the cache state other code may rely on, and the guard keeps the fix local. I also need to update the comment so it describes the null return rather than the crash. A test should call GetPotentialAbility on a card with no potential levels and expect null with no exception. It should also check that a card with a populated cache still returns the entry for an in-range slotId and null for an out-of-range one.